Several business transaction source files still carry using directives for namespaces they no longer reference. Examples are Fenlalio.CommonLibrary.Diagnostics, Configuration, BusinessTransactions.Validation and Common.ValidationMessages. This clutter hides the real dependencies and triggers unused-import warnings. The imports should list only what each file actually needs.

This file imports Fenlalio.CommonLibrary.Diagnostics near the top. Inside the user code namespaces section it also imports Fenlalio.CommonLibrary.Configuration, Fenlalio.CommonLibrary.BusinessTransactions.Validation and Fenlalio.CommonLibrary.Common.ValidationMessages. I believe none of their types are used in the file any more, probably left over from logic that has since moved. I'll drop those four and keep the rest, including System.Xml and the AlneDex profile and tendering namespaces. I'm keeping this to import hygiene rather than reorganising the whole block, because the region comments mark a user-code section that tooling may maintain, and I don't want to disturb its markers.

The risk is a type that still resolves only through one of these namespaces, such as an extension method, a validation message constant or a diagnostics helper. The compiler will catch that, so a clean build with no new errors is the test. The same cleanup applies to the sibling transaction files, and each needs its own check of which imports are truly unused.